When a player opens an area, its stages show using whatever progress the client already holds, which may be stale. The in-game scene should fetch that area's current progress from the server and apply it before the stages appear, so what the player sees matches the server.

Today the in-game scene overrides nothing in its handler setup, so a request to refresh one area's data before showing its stages is never answered. The view probably sends that request and waits for the reply before drawing stages, so with no handler it either shows stale progress or hangs. I'll override InitHandler, call the base, and register a handler on ClCvEventMgr for the area-update request. This follows the pattern RaidScene and InventoryScene use.

The handler reads the area id from the args (the field is named _aradDbId, odd but I'll use it as is). It posts to the player's area endpoint, deserializes one Entity.AreaStatus, and passes it to _worldData.UpdateAreas wrapped in a one-item list, reusing the existing merge path instead of writing a single-area setter. It then sends the response event with null args; the view only needs the signal. A test should check that after the response the world data holds the server's status for that area, and that the response fires only once the update is applied.